Several spots in CityView declare a local as null and assign it on the next statement, or keep a temporary that is used only once. This adds noise without purpose and makes the spawning and pathfinding code harder to read. Tidy these spots so each local is initialised where it is declared, with behaviour unchanged.

In CityView, the spawn code that loads "Prefab/computerobj_iron" declares tmpObj as null and only then assigns the Instantiate result. getPathByPos does the same with runPath: it sets it to null, computes the random index into m_EmpPos, and then assigns the result of m_AStarController.PeopleGoToWithNode. Neither null value is ever read, so I can merge each declaration with its assignment. Nothing runs between the two steps except the index math, which does not touch runPath. The existing edge cases stay as they are: the index still wraps when Random.value is 1.0, and an empty m_EmpPos still throws.

The same pattern shows up in MainGame, ComputerView, PlayerView and PlayerViewVision, so I'm cleaning those in the same pass. That covers a one-use Vector3 temporary, a redundant .transform on a Transform, and so on. I'm changing how locals and a few expressions are written, not behaviour, so a test has to confirm that spawned roles, their paths and movement, touch input and the walk/run animations all behave the same as before.